Trade actions such as break-even can't be built with a trade in one step. Their error filtering also leans on the Visual Basic runtime's IsError, which doesn't describe MT4 error codes. We want the trade supplied at construction and MT4 errors classified by the project's own rule.

BreakEvenTradeAction today only gets its trade through the Trade property, so a caller has to create the action and then assign the trade. I'll add a constructor that takes the MetaTrader and the Trade, passes the MetaTrader on to base, and stores the trade in _Trade. The sibling actions (close, stop loss, take profit, partial close, modify) get matching constructors so that all of them are built the same way.

In both retry loops, a failed attempt's lastError is added as an MT4Error only when Microsoft.VisualBasic.Information.IsError accepts it. That is a VB object-type test, not a check on MT4 error codes. I'll switch both call sites to Globals.IsError, the same helper the other actions move to, so every action classifies codes identically. I still need to confirm that Globals.IsError treats "no error" as false. A test should pin down that a real MT4 error code is collected and that a success code isn't.